The tests that drive the main window each carry their own private copies of the same steps: creating a local repository, opening it from the repository manager's list, importing a Turtle file through the "Add data" tab, running a SELECT query and reading the grid, and reading the status bar. The restart scenario also rebuilds the window by hand. These copies have already drifted slightly, and every new test adds another. The local repository tests should use one shared set of these steps, and a restart over an existing data folder should build the window the same way a fresh start does.

Right now the local repository test class has its own `Create`, `Open`, `AddTurtle`, `Types` and `Status` helpers, plus a `TypeQuery` constant. The remote-store tests have their own `Add` and `Select` and read `connectionStatusLabel` directly. The SELECT query tests create and connect to a repository inline and load data straight through a connection. Each copy clicks the same handlers (`newRepCreateButton_Click`, `localConnectButton_Click`, `addTabUploadButton_Click`, `evaluateSelectQueryButton_Click`), but with small differences. For example, the local `Create` also fills `newTitleTextBox`. The remote `Add` sets a context and returns the `Dialogs` so the caller can assert on them. The local `AddTurtle` throws its dialogs away.

I'm moving these steps into the shared `Ui` class. That means `Ui.Status`, `Ui.CreateLocalRepository`, `Ui.OpenLocalRepository`, `Ui.AddTurtle` (with an optional context, returning the dialogs) and `Ui.Select` (returning rows as space-joined strings). This test class then only keeps what is specific to it. `Types` becomes a one-liner that joins `Ui.Select`'s rows for the rdf:type query with ";". The old version joined `r[0] + " " + r[1]`, and a space-joined `ItemArray` gives the same text for a two-column result, so the expected strings such as "ex:rex ex:Dog" stay valid.

One option was to make the other classes call this class's helpers, or keep the local ones as thin wrappers. But the helpers are plain UI driving with no ties to local repositories, and `Ui` already holds `NewWindow`, `Get` and `Click`. Putting them there avoids a test class depending on another test class. I'm also deleting the wrappers outright rather than keeping aliases, so there is only one name for each step.

The restart test is the one that needs care. Today it closes the window, sets `SesameRepositoryHelper.DataStorageBaseDir` back to the saved folder, constructs a `MainWindow`, shows it and ticks the local radio button by hand. That duplicates `NewWindow` except that it skips the fresh temp folder. Giving `NewWindow` an optional data folder, and `LocalWindow` the same parameter, lets the restart go through the normal path. A difference is that `NewWindow` also calls `CloseCurrentRepository` first, which the hand-built version did not do. A real process restart would have nothing open either, so this probably makes the test closer to reality rather than weaker.

The shared create helper ticks the local radio button itself and, as far as I can tell, does not set a title. The old local `Create` filled "title " + id. I believe the title is optional for creation, since the SELECT query tests never set it. Still, the creation assertions checking "added succesfully" and the invalid-id and overwrite messages need to keep passing to confirm that. The open helper also re-ticks the local radio button, which is harmless for tests already in local mode. The `Dialogs` answers stay with the caller for creation (OK, or No for the overwrite prompt). The import helper answers Yes itself, as the old `AddTurtle` did.

No test expectations should change. The tests should still assert that each repository type opens with the "Successfully connected to local repository" status, that RDFS entailment shows up only for the inferencing types, that mem1 and nat1 are listed with their data and the "ex" namespace after the restart, that opening from disk reports the disk status and records one import, and that removal leaves "keep" and "Repository closed". After the cleanup, the `System.Collections.Generic` using and the `TypeQuery` constant are no longer needed here.